When the server answers the boss activity query with an enter notice before any screen subscribes to the boss activity enter event, BossModel records the scene but leaves isInActivity at its old value. The player is then treated as outside the activity. The in-activity state should reflect the server's answer whether or not anything is listening.

In BossModel's handler for the boss activity response, the scene id is stored from the enter notice. However, _isInActivity is only assigned inside the branch that runs when OnBossActivityEnter has a subscriber. The existing comment states this directly: without a subscriber the flag keeps its previous value. Setup probably fires the hasActivity query early, so the reply can arrive before any UI hooks up. In that case sceneId is correct but isInActivity stays false. The fix is to assign _isInActivity = e is BossActivityEnterNotify before the subscriber check and keep the event invocation where it is. I choose this over requiring callers to subscribe first, because the model's state should not depend on whether there are listeners. The outdated comment goes away with the old assignment.

The test should reset the engine and open a server link. It replies to "/bossActivity/hasActivity" with a BossActivityEnterNotify carrying sceneId 1901, clears OnBossActivityEnter, and sets isInActivity to false. It then calls Setup, waits frames until sceneId is 1901, and asserts that isInActivity is true.